When the protection and warning "no-draw" regions are built, every field for the 30, 40, 50, 70 and 150 ranges first gets a throwaway Region. That Region is created, disposed right away, and then overwritten by the region that is actually built. This allocates and frees a GDI+ object for nothing ten times per build. It also makes the code look like it is releasing a previous region when it is not. I want each field to simply hold the built region, with the behaviour and the final contents unchanged. That keeps the construction readable and avoids the pointless native allocations.

Today, for each of rg_right_protect_notdraw_30 through _150 and rg_right_warn_notdraw_30 through _150, the code assigns new Region(), calls Dispose() on that fresh instance, and then assigns the result of bulid_not_draw_region with the matching max_protect_region_* or max_warn_region_* argument. The disposed Region is never read. The next assignment replaces it, so the only effect is one wasted native allocation and release per field. The comment in the first block explains this, but it still reads as if it were managing lifetime. In fact it does nothing to whatever region the field held before.

I plan to drop the create-and-dispose pair and the misleading comment, and leave only the direct assignment from bulid_not_draw_region. The same code hints at another route: dispose the field's existing value before reassigning it, in case this runs more than once. I am not taking that route. The current code never does that either, so removing the dummy pair keeps behaviour exactly as it is. Whether this path can run repeatedly, and leak earlier regions, is a separate question that still needs a look. The arrays built right after these assignments (the protect array whose index is the object code for set_protect_notdraw, and rg_warn_notdraw_data) keep referencing the same fields, so they still receive the built regions.

A test should build the regions and check that every field and array slot holds a usable Region. It should also check that those regions give the same hit-test results as before for points inside and outside each max_*_region. No other file needs to change.